The update manager code is full of small naming slips and needless noise. There is the misspelled field umwInstllerSettings, a "Properyies" region label, and an opaque local name cpdepl for the install helper. There are also a Newtonsoft alias and a redundant RegistryKey cast in the update worker. Nearby files have similar typos and odd local names. None of this changes behaviour, but it makes the code harder to read, search and review. We want the names spelled correctly and made descriptive, and the pointless aliases and casts dropped, with behaviour left exactly as it is.

The update worker works, but it reads badly. The settings object handed to every UpdateInstallHelper is stored in a field spelled umwInstllerSettings. The properties region opens and closes as "Properyies". Both places that build an install helper, the install routine and the rollback routine, call the instance cpdepl. That name says nothing about what the object is, and a reader has to scroll to the constructor to learn it. Newtonsoft.Json is pulled in under the alias Newt, which forces Newt.JsonConvert at the single call site. In the version check, localMachineKey is cast to RegistryKey before being assigned to swKey. That looks redundant, though I should confirm localMachineKey's declared type before dropping the cast.

The cause is simply accumulated typos and shorthand. Nothing is wrong at runtime, so this is a pure rename-and-tidy pass. I'm keeping it strictly mechanical: correct the field name everywhere it is used, rename cpdepl to installHelper in both using blocks, fix the region label at both ends, and replace the alias with a plain using Newtonsoft.Json. I could have left the alias and only fixed spellings. But the alias exists for one call, and JsonConvert is the more familiar form to anyone reading it. Before removing the alias I need to confirm that no other type in this file's imports is called JsonConvert, or the unqualified name would become ambiguous.

The field is private, so renaming it should only touch this class. I should still search for umwInstllerSettings across the project in case a partial class or reflection-based code refers to it by name. The local rename is scoped to each using block, so it cannot leak anywhere. The renamed local must not collide with anything already named installHelper inside those blocks; a quick look at each block settles that. The error and status logic inside the blocks must stay identical. That covers copying the helper's Error into this class's Error, the message strings, setting InstallSuccess to false and the break. The WDAC condition also stays identical, where either a false return or a non-empty Error counts as failure.

The same kind of cleanup belongs in the neighbouring files, so the codebase gets one consistent pass. The log-folder lookup has lopFolderKeyDA and a misleading _databaseFolderDA. The rollback code has lspFix for an msiexec repair process and a misspelled msiFIle parameter. The form code has NotnesMenuOption, wdsActionHeader, canelMenuOption and a Diag alias for System.Diagnostics, which is already imported plainly. The package-removal code has (int) casts on integer literals and a FindApp index that reads like a method. I'll fix all of these together and keep every string literal byte-for-byte the same, since they are user-visible status text.

Edge cases are few because nothing should change. Dropping the Diag alias is only sound because System.Diagnostics is imported directly. I need to confirm the form has nothing else named Process that would shadow it, so that Process.Start still binds to System.Diagnostics.Process. Removing the (int) casts on -1 and 0 changes nothing, because those literals are already int.

For verification, the project should build with no new warnings. The existing install and rollback paths should behave exactly as before. Useful checks are a manifest that deserializes into SWManifest, an MSI failure that surfaces the helper's Error, and a WDAC update that returns true but leaves an error behind, which must still count as a failure. A grep for the old identifiers should come back empty, and the status messages the form shows should be unchanged.